The test scene's progression numbers are far above what the scripted runs can actually score. A short drift on the first Harbour level scores 6, which only reaches the first star, so the race tests never show a full three-star result or a star bonus built from more than one reward tier. The unlock thresholds for free ride, later levels and the next season are similarly out of reach. I want the fixture's star thresholds and unlock requirements brought down to the scale these tests play at, with the race job tests' expectations updated to match, so the full star and reward path gets checked.

The scene builder gives every DriftBurner level stars of 2 + 3l, 8 + 4l and 20 + 10l, with revenue 100, 200 and 400 per star. The bullet-time test scores 6 on Harbour level 0. That clears only the threshold of 2, so the result screen shows one star, a star bonus of 100, and saved cash of 1100, which is probably a 1000 starting balance plus that bonus. The second and third thresholds, and how their revenues add together, are never reached by any scripted run. The unlock values are just as far off: Harbour free ride needs 120, Mountain free ride 250, Harbour level 2 needs a score of 150, Mountain level 1 needs 200, and Mountain itself needs 40 stars from the previous season.

I plan to scale the fixture down instead of making the scripted drift longer. A longer drift would slow the test and tie it to physics timing. The numbers are fixture data, so shrinking them costs nothing. Stars become 2 + l, 4 + l and 6 + l. On level 0 a score of 6 then lands exactly on the third threshold, which also checks that the comparison is inclusive. The result shows three stars on both SCORE and RECORD, a star bonus of 100 + 200 + 400 = 700, cash earned of 700, and saved cash of 1700. Nof_gameplays stays 1 and leaderboards1.0 stays 6. The unlock values drop too: free ride to 105 and 130, scoreNeeded to 110 and 125, and Mountain's pointsToUnlock to 20. The tutorial and "Soon" entries keep their values.

The lock-messages test has to move with these numbers. It now seeds leaderboards1.1 with 2 instead of 4, and the season screen should show 0 and 2 above STAR REWARDS. The locked free ride message becomes "*105 total score" and the locked season message becomes "*20 from previous season". The other checks on that screen stay as they are: the [Go] button appears on the first screen, does not appear on the second, and the final screen starts at race Harbour1. I should run the other tests that read these scene values, since any that hard-code old star counts or unlock thresholds will probably need the same update.

The tests should pin down the full three-star payout, meaning the summed bonus and the resulting cash. They should also check that the lock messages print the configured thresholds exactly, so any later change to the fixture numbers is a visible, deliberate test change.